Some MsrEventType names are awkward: SigCapDataObjectAvailable for the signature data event and Input for user input. Both should get clearer names, and every consumer should be updated so that signature capture and PIN/input handling still build and still react to the right events.

The signature handler OnSigOpEvent switches on the event type. It ignores Fallback. On SigCapDataObjectAvailable it takes e.SigCapData, encodes it with SigCapDataEncoding308200 and writes it into the response. The enum member is being renamed to SignatureData, and Input becomes UserInput in the same pass. So every case label that uses an old name has to follow, or the build fails. That covers this file and the POI driver switch that reads InputData. The enum definition itself probably needs editing somewhere else, and other switches may still use the old names and need a look. The doc comment on OnSigOpEvent names the old member, so I reword it to talk about the signature data event.

I'm doing a straight rename rather than keeping the old names as aliases. Aliases would leave two names per event, which defeats the cleanup. The handler should behave exactly as before. A test should raise a signature data event and check that the encoded signature reaches the response. It should also raise Fallback, or any other event, and check that the response stays unchanged.